The main form cannot keep track of the most recently used file, and it has nowhere to hold the result labels with their display/print checks and violation-mark flags. Result display, printing and recent-file handling need this state before they can work reliably.

At the moment the form-level state in frmMain covers only the title constant, the XML root name and pr_flag. The designer part of the partial class is being turned into a proper designer file with a constructor, Dispose and a components container. Form logic elsewhere probably still expects a recent-file path, an indexed set of result labels, a per-label string recording whether to show or print it, and a per-label flag for the violation mark. That state belongs in the hand-written half of the class, not in designer code, so I declare it next to pr_flag.

I set the upper index once in a constant, A_LBL_RESF = 52, so that lblResf, m_dsp and dsp_flag stay the same size. VB bounds are inclusive, so each array holds indices 0 through 52. The label array starts out empty (Nothing in every slot). Something, probably the form load or initialisation code, must fill lblResf with the actual result labels before any code indexes into it, and I still need to check where that happens. A test should confirm that result labels show and print according to m_dsp, that violation marks follow dsp_flag, and that RecentFile persists across opening and saving a file.